The main form's code is cluttered with explicit type casts that do nothing: an item taken from a menu's drop-down collection is cast to the type it already has, every cell-painting text call wraps its coordinates in a float cast, and the EEPROM routines cast literals, lengths, bytes and checksum values to int when they are already int or widen on their own. This noise makes the painting and EEPROM-write code harder to read and review. I want these redundant casts gone, with no change at all to how the grid looks or what gets written to or read from the EEPROM.

The form copies the Add menu's drop-down entries into m_xTabAddItems with an explicit ToolStripItem cast on each element. The cell-painting handler for dataGridViewItems draws text in several columns through Graphics.DrawString, each time passing (float)(e.CellBounds.X + iXOffset) and the matching Y expression. The EEPROM code casts EEPROM_CTRL before calling ReadCFG, casts EEPROM_Busy before masking, and, while writing a partition image, casts the 0x1516 marker literal, contents.Length, individual bytes of contents and the computed wCRC to int before assigning them to nData. The read path does the same with len = (int)nData. None of these casts appears to change a value; they only add clutter.

Checking each one: the ToolStripItemCollection indexer already returns ToolStripItem, so that cast is an identity conversion. CellBounds is a Rectangle whose X and Y are int, and iXOffset and iYOffset are probably int too, so the sum is an int. DrawString has a string, Font, Brush, float, float overload, and int converts to float implicitly, so the call still binds to the same overload with the same values. The literal 0x1516 is an int already, and so is an array Length. A byte from contents widens to int on its own, so the shift by 8 and the OR with contents[n] still build the same little-endian word. nData is probably an int, so the len assignment is a no-op cast.

The less obvious ones are EEPROM_CTRL, EEPROM_Busy and wCRC, whose declarations I still need to check. If they are int, or a narrower unsigned type such as ushort, dropping the cast is harmless; the AND with data or the ReadCFG argument stays the same. If any turns out to be uint or long, the compiler will reject the implicit conversion in the ReadCFG argument and the nData assignment, while the AND with data would compile by widening to long, so I cannot count on a failed build there. A failed build tells me to keep that particular cast. I am not touching the data = (int)m_xI2C.ReadReg(...) line, because that is probably a real narrowing, and the (uint) unboxing casts on DataTable cells must stay since unboxing requires the exact type.

An alternative would be to introduce helper methods, say one that draws a cell string at the offset position, and fold the nine near-identical DrawString calls into it. That is a worthwhile refactor but a different one; here I want a purely mechanical change where each line keeps its shape and a reviewer can confirm equivalence at a glance. The same goes for the duplicated partition-writing blocks, which appear twice with identical cast patterns. I clean both copies the same way rather than merging them now.

Edge cases are mostly about arithmetic. Masking with & 0xffff before EepromWriteWord still limits each stored word to 16 bits, and the order of the marker word, length, packed data, second marker and checksum stays exactly as the layout comment describes. The "even length" caveat about contents[n + 1] is unaffected; I am not fixing it here, only leaving it as is.

No other files need updating, since nothing public changes. To verify, the project should build without new errors or warnings. A test worth having writes a known small even-length image through the partition-write path against a fake PCI or I2C backend and asserts that the recorded sequence of offsets and words matches the values captured before the cleanup, including the 0x1516 markers and the checksum. For painting, a visual check that the +, -, Add, Up/Down, offset and bit-range columns still sit at the same positions is enough.